The battle test fixtures do not set up prefabs the way the game ships them. Unit and wall prefabs are saved switched off in the game, but the fixtures register them active, so they probably get counted and picked up as if they were on the field; the units label reads wrong as a result. The splitting enemy also uses itself as the piece it splits into, so its halves can split again. The fixtures should mirror the real prefabs: unit and wall templates inactive, placed copies live, and a proper non-splitting half.

Right now the fixture's Prefab helper registers a GameObject under a resource path and returns it untouched, so every template stays in whatever state Body built it, which is active. UnitPrefab and the wall loop both go through it. Spawn instantiates the loaded resource at a position and rotation and returns the copy as is. For Enemy_Bunretsu, pf_enemy_self is simply set to the same object, so a half is an exact copy of the parent, including its ability to split.

In the game, unit and wall prefabs are saved inactive, and a prefab never wakes. Because our templates are live, they probably show up in tag searches and scene-wide counts, which would explain why the units label reads more than the battle actually holds. Enemies and the other templates are active in the game, so those should stay as they are.

I'd rather give Prefab an optional active argument defaulting to true and call SetActive on the template than special-case counts elsewhere, because the fix belongs where the fixture diverges from the assets. Unit and wall registrations pass false. Once unit templates are inactive, anything instantiated from them starts inactive too, so Spawn has to switch its copy on, the way the battle places a unit; I'll note that with a short comment. Only callers that go through Spawn get this; any other path that instantiates a unit template probably needs a look to make sure it activates the copy itself. For the splitter, I restrict the switch case to the object named "Enemy_Bunretsu" and build a separate "Enemy_Bunretsu_Half" through EnemyPrefab with bunretsu_stop_flg set. The name guard matters, since building the half runs EnemyPrefab with the same script type, and without it the case would recurse forever.

Tests should pin down several things. The units label reads "UNITS:0" before anything is placed, and it shows the corrected count after the purchases in that flow. When the splitter dies, both halves carry the poison count and an HP of 10, and killing one half leaves only one splitter alive rather than spawning more. Once a locked-on unit dies, the blue lock-on marker goes inactive and its target clears. Edit-screen slot pictures should come out fully opaque and unrotated, since that screen likely builds its pictures from the now-inactive templates.